The spectrum properties list shows resolution only in wavenumbers, which is how it is stored. When the plot's x axis is set to a wavelength unit, the number does not match the axis. Resolution should appear in the user's chosen x-axis unit. For wavelength units it should be taken at the centre of the spectrum and use that spectrum's own temperature, pressure and humidity, so it reads consistently with the plot.

The spectrum keeps its resolution in wavenumbers, but users read the trace in the unit they picked for the spectrum x axis in GlobalData.UserSettings(). A wavenumber width does not map to one fixed wavelength width. It depends on where in the spectrum you are, and for air wavelengths it also depends on the air conditions. So I need a reference point and the right air parameters. I'll build a Resolution, give it the spectrum's Temperature, Pressure and RelativeHumidity, and take the midpoint of XMin and XMax. Both ends have to be converted into the user's unit first with ConvertValueTo, because the spectrum stores them in its own xAxisUnit. Then CalculateResolution turns the stored Resolution into the user's unit, and FTSCommon.NumberFormat.FormatValue formats it with that unit.

I'll put this in a private helper on the spectrum generator so the update path can call it wherever it fills the resolution line. That call site still needs a look. I'm also giving the class an explicit constructor that takes the trace and sets m_numberFormat from NumberFormatInfo.CurrentInfo, as the new function generator does. A test should check that a wavenumber unit returns the stored value unchanged. It should also check that a nm unit gives roughly λ²·Δσ at the centre wavelength, and that vacuum and air units differ slightly.